The battle code names the two sides of a fight in many different ways: SideA, self, good, Red, UserSelf, SelfSideType, and even CampID.RED. This makes the side checks hard to read and easy to get wrong. We want one consistent naming of the own (left) side and the opposing (right) side across the battle module, including the soul-dead tip.

SoulDeadTip.Create shows the left panel with text 2198 when sideType equals SideType.SideA, and shows the right panel with text 2197 for every other side. Other battle files name the same own side under different names, such as self, good, UserSelf, SelfSideType and Red, and one file compares against CampID.RED. This is the same concept under many aliases. I am settling on Left and Right because the UI already reasons in left and right panels, and the mother-ship data is split into leftMotherShip and rightMotherShip.

Here I only swap SideA for Left, in both the condition and the doc comment. The else branch still covers every non-Left side. Every alias has to be replaced across the module. After that, the old enum members should probably be dropped, so that a missed reference fails to compile instead of quietly comparing against a stale value. A test should pin down that Left activates the left panel and that Right activates the right panel.